Saving an edited radar calibration back to its file gets slower as the file's list of calibrations grows. The lookup for the matching entry redoes work for the same calibration against every stored item. It should find the entry with less repeated work, and return exactly the same result as today.

Today the save path loads the calibration data and calls FindIndex on Items with SameCalibration. For each stored item, that helper builds an XmlSerializer, serializes both the stored item and the given calibration into two StringWriters, and compares the strings. So the calibration passed in is serialized once for every item in the list. That cost is pure repetition. I'll turn the helper into one that returns the XML string for a single calibration. I'll compute the target's XML once before the search, and compare each item's XML against it. Equality stays string equality of the same serializer output, so matching and the false return when nothing matches don't change.

A new XmlSerializer is still built per call. That constructor probably reuses its generated assembly, so I'm leaving it alone. A test should show that an update still hits the right index and is saved, and that a calibration matching no item still returns false without saving.